The weighing commands for auto-tare (MEN_PESAJE_AUTOTARAR) and tare (MEN_PESAJE_TARAR) each hard-code a 2500 wait for the board's reply. The project is moving its scale protocol numbers to named constants. These waits should use the same shared total message-sending time, so the timeout is defined and tuned in one place.

In the zero-scale path and the tare-setting path, the call to EnviarComandoPesajeEsperandoRespuestaEspera passes the literal 2500 as the wait. In ZeroScale, base.ZeroScale() runs first, and a non-zero result leads to Utilidades.PitidoError(). In the tare path, a non-zero result restores this.tara to taraAnterior. The related work elsewhere replaces magic numbers with ScaleConst names: currency codes, message identifiers 50 and 51, and reply codes. These two bare timeouts are the ones left in this file.

I'll use ScaleConst.TIEMPO_TOTAL_ENVIO_MENSAJES at both call sites rather than adding a separate tare-only constant, because both are the same kind of wait for a weighing reply. If that constant's value is not 2500, the tare timing changes, so I need to check its value in ScaleConst first. Nothing else in these paths changes. A test should confirm that a missing board reply still gives the error beep on zero and restores the previous tare on tare.